When a portal run starts, the window can stay stuck on its wait/progress screen forever. This happens when no browser driver can be created, and when one of the non-interactive tasks finishes its work. The wait should always end once the background work is done or cannot start, so the user is not left with a hung program.

The UI thread starts mThread running thMaliyeIslemlereBasla and then spins, pumping messages, until ThreadIslemBitti becomes true or ProgramKapat is raised. Three gaps keep that loop running. First, the flag is reset to false only after mThread.Start(). If the worker sets it before the reset happens, the reset wipes out the signal and the loop never ends. Second, when eMethods.BrowserHazirla returns nothing, the if around the switch is skipped, so the worker simply returns without signalling. Third, the switch case that breaks just before eGorev.InteraktifVD finishes its work and breaks without setting the flag.

I want to fix each of these at its source instead of adding a timeout or a thread-alive check to the loop. I move the reset so it comes before Start(). I add an else on the null-driver check that sets the flag. I set the flag just before that case's break. The interactive cases probably release the loop on their own paths, but I still need to check that. I also need to check whether the catch block signals when an exception is thrown. A test should pin down that a null driver and a completed run of that task both let the loop exit.